The config import and transaction code silences nullable warnings with the `!` operator in several places, even where the compiler could already prove the value non-null. These suppressions hide real nullability mistakes. Remove them so flow analysis checks these paths, with no change in behavior.

In the OpenCode Desktop import adapter, after `PreservingConfigEditor.ApplyJson`, a failed edit passes `edit.FailureChinese!` into `Blocked`. The `!` only exists because the compiler cannot see that a failed edit always carries a failure message. The same pattern shows up in the transaction engine, on `record!.Files` and `staging!`. I want the result type's nullability contract to say "not null when Ok is false" so the `!` becomes unnecessary. I don't want to sprinkle null checks or fallback strings, because that would invent a second code path that is never taken.

The edit to this file is small: drop the `!` on `FailureChinese`. Whether the compiler accepts it depends on how the edit result type declares that member, and I still need to check that. The engine's `record` and `staging` sites need the same treatment. Runtime behavior stays the same. The real check is a clean build with nullable warnings treated as errors, plus the existing test that a failed JSON edit returns a blocked result carrying the Chinese failure message.